When playback stops in the record/write step of the wizard, the presenter updates the view's button state and recorder state straight from the playback-stopped event. That event may arrive off the UI thread. All view updates in that handler should run on the UI thread, so the controls are not touched from a background thread.

The handler RecordWritePresenter_SoundPlayerOnPlaybackStopped already wraps part of its work in AppManager.Instance.Invoke. The comment there says why: the event may arrive off the UI thread. But View.SwapSate(ButtonState.Stop) and View.DoAction(RecorderState.Stopped) run before that block, directly on whatever thread raised the event. Those calls probably change controls, so they can hit a cross-thread access error or act unpredictably. They also run out of step with the marshalled toolbar and melody-voice updates.

The simplest fix is to move both calls to the top of the existing Invoke delegate. They keep their order ahead of ToolBarVisible and VisableMelodyVoice, and the handler makes only one marshalling call, not a second Invoke. I leave the seconds-only check inside the block as it is. A test should raise the playback-stopped event from a worker thread and check that SwapSate and DoAction run on the UI thread, in the same order as before.